In the UI test harness, a step that opens a modal window with no queued answer hangs: the window stays open and the test never finishes. If a queued answer throws, for example because it presses a button that does not exist, that failure does not end the step either, and the window stays up. A step should instead fail with a clear error naming the unexpected window and its message, or reporting the answer's own exception. This matters now because new file tests chain dialogs, such as a file dialog followed by a refusal message.

Today OnDialog queues an answer and starts Ticker. Tick stops the timer as soon as Answers is empty, so nobody watches for modal windows while no answer is queued. When a() then opens a message box that the test did not expect, the modal loop blocks and the job never returns. When an answer runs, it is posted through BeginInvoke, so any exception it throws is raised inside the dialog's message loop, away from the job's Try. It never reaches err, and the dialog is left open.

My plan is to start Ticker at the start of each job and drop the stop in Tick, so every modal window is seen. If a window turns up and no answer is queued, it gets a default answer that throws an InvalidOperationException saying "unexpected window:" followed by its title and MessageText. Each posted answer gets its own Try. On failure it records the first exception in a module-level DialogError and closes every modal form, so the blocked a() can unwind. The job then reports DialogError ahead of anything a() throws afterwards, because the closed dialog can cause a follow-on error that hides the real cause. I only keep the first error, since closing windows can set off more failures.

Because the ticker no longer depends on OnDialog, an answer can queue the next answer from inside itself. The reworked file-dialog step relies on that when it chains an `after` answer for the window that follows Save or Open. Tests should check three things: an unanswered message box fails fast with the window text, a throwing answer surfaces its own exception, and no modal window is left open for the next step.